The contacts screen no longer compiles against the current shared Android library. The shared code has renamed its intent-extra key constants: the address editor's bundle key and the permission-results key are now exposed under different names. Aliases are also needed for the build product enum and email formatting types from the core data namespace. We want the contacts code updated to the current names so the project builds again, with no change in behaviour.

This file reads the address editor's result bundle through AddressEditorActivity.Bundle in OnActivityResult and writes it under the same name when it launches the editor for request code 111. In OnReceive it pulls the parcelable permission results through XactPermissionResults.PermissionResult. Those names are gone now. Sibling code is moving to AddressEditorActivity.BundleKey and XactPermissionResults.PermissionResultsKey, so I switch both address-editor call sites and the permission read to those. Writer and reader then share one key, and the round trip to the editor keeps working. The permission broadcast's key has to match whatever key the sender uses. The other fragments now read PermissionResultsKey too, so the sender probably uses it. I'll confirm that where the broadcast is raised.

I'm also adding using aliases so that BuildProductEnum and EmailFormatting resolve to Core.Data. I'm choosing aliases over a whole-namespace using because they resolve only those two names and shouldn't clash with same-named types elsewhere. I still need to check that nothing else in the project refers to the old constant names. A useful test edits an address and checks that the returned bundle fields still reach the model, namely DataId, CurrentAddressType and the AddressModel string. It should also send a permission-result broadcast and check that the call-phone request code is picked up.